The tag property editor crashes when a tag implements IDesgin but its DefaulParam returns nothing. Instead it should show the fallback title "内容", the standard hint text and an empty default value, just as it does for tags without a designer. The two places that build this panel should behave the same way.

The two places that build this panel handle a missing TagParam differently. Here, defaultParam is taken from DefaulParam when inter is IDesgin, otherwise default(TagParam). Each of the title, description and default-value lines then guards with (object)defaultParam == null before reading its property, so a null from DefaulParam is already tolerated. The other builder only checks whether designer is null. A designer whose DefaulParam is null therefore reaches defaultTag.Title and throws.

I want one pattern in both places. I'll coalesce once to a fresh TagParam at the point of retrieval, so the rest of the code always holds a non-null object and only checks the strings. Because the fallback strings are the same, I'd rather do this than add null checks to every line in the other builder. The (object) casts here hint that TagParam may overload ==; ?? does not use that operator, so it is unaffected either way. I'm assuming a new TagParam leaves Title, Description and DefaultValue empty or null, and I should confirm that. Tests should cover four cases: a non-designer tag, a designer that returns a null TagParam, a designer with empty strings, and a designer with real values.